In the world boss damage ranking window, dragging the list past the load threshold can fire repeated requests for the same rank page before the server's reply arrives. This produces duplicate network calls and probably duplicate or out-of-order rows. While a page request is still waiting for its reply, further drag-triggered loads should be ignored.

The drag handler checks that m_iCurPage is below 3 and that the list's parent localPosition.y is at least 2500, then loads the next page. The request code computes start and end from m_iCurPage and m_iPageCount (50) and calls RequestWorldBossRankList. The threshold check probably runs again on every drag update, so while the finger stays past 2500 and no reply has come back, it keeps sending requests. Nothing records that a request is already in flight. I expect m_iCurPage to move only when the response arrives, which would mean the same page is requested again and again. That still needs checking.

I'm adding a boolean field. It is set to true right before RequestWorldBossRankList and cleared at the top of initData, the response handler. The drag check then also requires that the field is false. This is simpler than debouncing on position or time, and it ties the guard to the real round trip. One edge case: if a response never arrives, the flag stays set and later drag loads stay blocked. A test should confirm that only one request goes out per page during a long drag, and that the next page can load once initData runs.